Some identifiers in the server code have misleading names, which makes the XML/XSLT helpers harder to read and review. The XML-to-HTML conversion helper names its data parameter as if it held an "xmlt" payload, when it holds plain XML data. The transformation test helper calls its form object "new1", which says nothing about what it is. I want these names to say what the values hold. Behaviour must stay exactly the same, and the documentation comments must still match the parameters.

The byte-array overload of XmlToHtml takes the XSLT bytes and the XML data bytes. It wraps each in a MemoryStream and hands them to the stream-based XmlToHtml. The second parameter is called xmltBytes, and its param doc uses the same name, but that param's description says "Xml data". The name reads like a typo for xslt or a mix of the two. In TestTransformace, the GPsrEForm instance is called new1. It is only used to call CallService with the TransformRelatedDocumentByType request, so the name tells the reader nothing.

I'll rename xmltBytes to xmlBytes. That means changing it in the signature, in the param tag of the XML doc comment, and where it is passed into the MemoryStream, so the documentation stays valid. I'll rename new1 to eform and update its one use. These are private or local names. The method is private, so callers that pass arguments by name are probably limited to this class. I still need to check that nothing in the class calls it with a named argument like xmltBytes. Neither name should clash with another identifier in scope, but I'll confirm that once both renames are done. A broader restructure isn't warranted, because nothing here is functionally wrong. The same pass tidies similar names in sibling files, such as direcotryName, x509 and the namespace variables.

No new behaviour needs testing. The project building is the main check. An existing transformation test should give identical HTML output for the same XSLT and XML input, which confirms the arguments are still passed in the right order.